Players who pick Vietnamese, Portuguese or Indonesian in the country picker get no language name on the language button and no "start" or "exit" captions, because the text lookup only knows ten country codes. The three languages should show their own names ("Tiếng Việt", "Português", "Bahasa Indonesia") and proper captions, like the existing ten do.

Right now the static Lang class picks a string by idx and then switches on Vars.country. The comment near the top lists codes 1 through 10 only (Korean through Italian), and each inner switch ends at case 10. Countries 11, 12 and 13 match no case, so _lang is left with whatever it held before, and the caption is empty or stale. The fix is to add cases 11 to 13 to every inner switch. For the language name these are "Tiếng Việt", "Português" and "Bahasa Indonesia". For the start caption they are "bắt đầu", "começar" and "mulai". The exit caption gets "EXIT", the same English text that case 10 already uses. I'll also extend the comment so the code list stays accurate. Adding cases keeps the existing pattern. A fallback default would have hidden missing translations, so I'm not using one.

Other idx branches that fall outside the lines I'm editing probably also need entries for 11 to 13, and that needs a look. The countryBtn_11 to countryBtn_13 buttons must also exist and set Vars.country. The title test should tap each new country button and check that langBtn's label shows that language's name. After that it should tap countryBtn_01 and confirm that Korean and the checkmark behaviour still work.